The level controllers compute the same value, the screen width divided by 25, which pads the wide touch area (sagalan) so it grows with screen width. Each file gives it a different name: sag, pay, hedefboyut, width, datay, yol. That makes the shared layout logic hard to recognise and compare across levels. Use one consistent name for this value in Level41_Kontrol and its sibling controllers, and leave the layout behaviour exactly as it is now.

In Level41_Kontrol the padding is held in a float called sag, set from Screen.width / 25. The division is integer division done before the float conversion, so a 1080-wide screen gives 43. That value widens sagalan and shifts its x position when konsecimi is 2. When konsecimi is 1 it only widens the area. Both cases are split at a width of 1900. The name sag is easy to confuse with sagalan. Other controllers call the same quantity pay, hedefboyut, width, datay or yol. Nothing is broken; the problem is readability and keeping the files consistent.

I'm choosing bosluk because it describes what the value is, a gap or padding, rather than a side or a target size. I'm renaming it in place instead of pulling it into a shared helper. The controllers differ in structure and style, and a pure rename keeps the risk at zero. The integer-division behaviour stays deliberately unchanged, so the comments that explain it stay accurate, with only the variable name updated in them.

Every use of the local has to change together: the comment, the declaration, and the expressions in both konsecimi branches and both width tiers. The same rename goes into the sibling controllers, and the remaining files probably still need a look. A test should pin the resulting Rects. For example, at width 1080 with konsecimi 2, sagalan should start at x 637 and be 443 wide and 200 high, exactly as before.